Buying a potion pack from either purchase dialog (the main one and the in-game one) takes the coins, but the potion total does not reliably end up updated. Each pack should add exactly 6, 12 or 24 potions, with the new total actually stored.

Each pack branch checks `Utility.ins.totalCoins` against 3000, 5000 or 8000. It subtracts the price with an explicit assignment but adds potions with a bare compound `+=` on `Utility.ins.totalPotions`. That member is probably a property whose setter persists or broadcasts the value. I want the potion write to take the same explicit assign-back form as the coin write, so the setter is clearly handed the final total. The expression `totalPotions = totalPotions += n` evaluates the inner add once and writes the same value twice. The count still grows by n, not 2n. Any side effect in the setter runs twice, though, so I still need to check that setter and confirm it tolerates a repeated write.

`GamePlayDialog` has copies of the same three branches, so it needs the identical edit to keep both shops consistent. A test should buy each pack with enough coins and assert that coins drop by the exact price and potions rise by exactly 6, 12 or 24, not double. It should also check that the total survives a reload and that the not-enough-coins path leaves both values untouched.